A business in a non-UTC zone, like Europe/Berlin, can report the wrong open or closed state, because its opening hours are checked against a time that is shifted one time too many. IsOpen should match hours against the real local time, while holidays keep using the business's own date.

Today IsOpen converts the incoming datetime to the business's zone and uses that convertedDateTime for both the holiday check and the BusinessHours check. Each business hour's IsBusinessHour converts whatever time it receives into its own zone. So the hours check gets a time that has already been converted once and then converts it again. For any zone with a non-zero offset, the window lands in the wrong place. The holiday check does need the business-local date, so that part stays. The fix is to pass the original datetime to IsBusinessHour and let each hour do its one conversion. I prefer this to removing the conversion inside IsBusinessHour, because that method is probably called elsewhere with raw times. The rule that an empty list means always closed does not change, and the doc comment needs updating.

A test should pin down a case like Monday 2026-12-14 15:00 UTC, which is 16:00 in Berlin. An hour covering 16:00 should make IsOpen return true, and one that ends before it should make it return false. A holiday on that Berlin date should still close the business. It is also worth checking how DateTimeKind is handled, since UTC and unspecified times may convert differently.